A note dropped between the two drawer slots should snap into one of them. If it is then dragged and let go away from every slot, it should return to the slot it came from. Today the second drop can land wrong, so placed items do not behave reliably.

In RALNONOItem, a drop calls FindNearestCompatibleSlot. That picks from curPotentialSlots, the trigger overlaps gathered during the drag. When the item snaps into a slot, it leaves the trigger areas of the other slots it was touching, and those exits are not seen. The neighbouring slot therefore stays in curPotentialSlots. On the next drag, a drop far from any slot can still find that stale slot and snap there, instead of going back to where the item sat. Clearing curPotentialSlots right after the nearest slot is chosen means each drag builds its set again from live overlaps. That seems simpler than trying to catch the missed exit events during the snap.

The test in OfficeTests should pin down both halves. First, drag the note from the desk to the midpoint between the left slot and DrawerSlot2, and assert that it lands on one of the two slot X positions. Which one it takes may depend on overlap order, so the test should not fix it. Then drag the note from that slot to a point off any slot, at 0, 3. Assert that its X equals the slot it left, not the other slot.